Opening a LightSwitch screen's code from these editors fails when the screens folder or the screen's script file does not exist yet. The code clearly means to create the missing folder or file, but that path never runs. The editors should find existing items, including names that differ only in case, and create missing ones.

Right now the code looks up the screens folder with project.ProjectItems.Item(screensFolder), and the script with lsmlFiles.Item(screenName + jsScreenExtension). It then checks for null so it can call AddFolder or create a new js file. But the EnvDTE collection's Item throws on an unknown name instead of returning null. So the null branches can never be reached, and a fresh project fails at the exact moment it needs the folder or file. I could wrap each Item call in a try/catch, but that treats a normal "not there yet" case as an exception and is easy to get wrong. Instead I'll enumerate with Cast<ProjectItem>() and FirstOrDefault, comparing Name with StringComparison.OrdinalIgnoreCase. That returns null, so the existing null checks work unchanged. This needs a using for System.Linq.

The lookup still covers only the direct children of the collection, as before. If names clash by case, the first match is used. The sibling editors repeat the same Item-then-null-check pattern, so they need the same fix, and one misleading comment should be corrected. Tests should cover three cases: a project with no folder gets one created, a folder whose name differs only in case is reused rather than duplicated, and an existing script file is opened rather than recreated.